When the till's order screen (TPVPV) has no record loaded yet, asking for a new sale only moves the focus. No new order is started. A user opening the screen fresh has to get around this first. The new-sale action should start a sale in that empty state too.

Right now Action_NuevaVenta starts a sale only when RecordsState is Cancel or Modified. A sale is started by invoking NewRow and building a DataNuevaVenta from a copy of CurrentData plus the centre, machine and salesperson in mDatosInicio. In every other state only the focus moves. When the screen first opens with no record, its state is Initialize, so the action does nothing useful there. That is exactly the case where starting a new order matters most.

The smallest fix is to add Initialize to the allowed states and update the comment. I would not drop the guard altogether, because the other states are meant to keep the focus-only behaviour. I still need to check that CurrentData is usable right after NewRow when there was no prior record, since the data is copied from it. A test should open TPVPV empty, trigger the new sale, and confirm that an order is started with the session's centre, machine and salesperson.